In the ship-position loading code of IfaceController, the deserialized save data sits in a variable called `nd`. The name says nothing about what it holds. Give it a name that says it maps ship names to saved positions, so the loop over ships reads clearly. Behaviour must not change.

The method loads a string from the ES2 slot under the "data" tag and deserializes it into a dictionary keyed by ship name. It then walks `pc.listShips`. Each ship whose name is present gets `SetShipPositionByData` with its entry, and a missing one is logged with `Debug.LogError`. The comment above the loop already describes this contract, but the two-letter `nd` makes the lookups read as opaque. Renaming it to `positions` lets the `ContainsKey` check and the indexer speak for themselves.

This is a pure local rename inside one method. The variable is method-scoped, so nothing outside it should be affected, though I still need to check that `nd` is not used further down the method past the loop. The casts, the load call and the error message stay as they are. Edge cases like a missing key or a null `str` behave exactly as before. No new test is needed beyond confirming that the project compiles and that a saved layout still restores the same ship positions.